The loop and audio timeline code in Talvoro.Unity.Gfx uses terse local names such as `b`, `s`, `tlcp`, `p`, `r`, and an `endTime` that actually holds a jump target. This makes the code hard to read and review. The names should say what each value is, and behaviour must not change.

In `LoopPlayableClip.CreatePlayable` the behaviour fetched from the script playable is held in a single-letter `b`, then given `StartTime`, `EndTime` and `LoopType`. The neighbouring code has the same habit. The track walks clips as `tlcp` and casts them to `s`. The audio mixer reads inputs into `p` and `r`. The loop mixer keeps the rewind target in `endTime`, even though it is assigned a LoopStart's `StartTime` and written to `_director.time`. That name is misleading next to `inputBehavior.EndTime`. I am renaming to `behaviour`, `timelineClip`/`loopClip`, `inputPlayable`/`inputBehaviour` and `jumpTime`.

This is a pure rename across these files. The comments about copying start and end at graph build and about the null `Clip` link stay as they are. I avoid broader restructuring, such as pulling the mixers into shared helpers, so that behaviour is clearly untouched. The names are all locals, so no serialized fields or public API change and no Unity assets need migrating. Existing tests, if any, should keep passing unchanged. A check worth keeping pins down the jump behaviour: a LoopEnd with no preceding LoopStart rewinds to 0.